When an entry is removed from a PersistDictionary report archive and Save is then called, the removal does not stick. The file on disk keeps the old entry. Save reloads the dictionary afterwards, so the removed key comes back even in the instance that removed it. Removing a key and saving should leave the archive, both on disk and in memory, without that key. This matters because stale reports otherwise reappear.

Save only rewrites the file when LoadAllEntries returns true. From the comment, that happens when some entry was added or changed since the last Open. Otherwise Save just reloads the dictionary from the file. A removal adds nothing and changes nothing, so LoadAllEntries has no reason to report a change. The file stays untouched, and the reload rebuilds headers from it, so the removed key reappears in m_Base. Both Remove overloads, the key overload and the ICollection KeyValuePair overload, simply forward to m_Base and record nothing.

I'll add a private field m_Removed to the dictionary. Both Remove overloads set it, but only when the underlying removal actually succeeded, so a miss does not force a pointless rewrite. Save then rewrites when LoadAllEntries() || m_Removed, and clears the flag after the rewrite. The order matters: LoadAllEntries must still run first so its loading work happens whether or not anything was removed. I considered teaching LoadAllEntries to detect missing entries by comparing against the file. That would mean re-reading the file's key set, while a flag in the two Remove overloads is simpler. I should check whether Clear or the indexer can also drop entries and probably needs the same treatment. Open probably should reset the flag too.

A test should open a temp file, add two entries, save, remove one and save again. It should then assert that a fresh instance opened on the file and the original instance both report only the remaining key.